Saving the current filter values as a named search template only works on the order-item filter class itself. Other filter classes built on the same shared base cannot save their settings as templates. Every such filter set should be able to save a named template the same way.

Today `OrderItemFilters.SaveTemplate(name)` turns `this` into JSON with `JsonConvert.SerializeObject`. It passes that JSON, `(int)BelongsTo` and the name to `searchTemplateClass.SaveTemplate`, then wraps the returned id in a `searchClass` with Id, Name, BelongsTo and Extra. None of this depends on order-item specifics. So I am moving the method up to the shared filter base, and this class inherits it rather than keeping its own copy. A copy left here would hide the base version and let the two drift apart. `SerializeObject(this)` uses the runtime type, so a derived instance still writes all of its own properties into Extra. `BelongsTo` has to be reachable on the base, and I still need to confirm that. In the base I spell out the `BELNOREL.ChapyarBT.BUS` types in full.

This file's `LoadFromTemplate(searchClass)` stays as it is. A test should save an `OrderItemFilters` through the inherited method and check that Extra, BelongsTo, Name and the returned Id match what the old method produced. Loading that template back should restore the same values.